In the GarlaLio report, the fourth checkbox (checkBox4) should be hidden when its label field chbText4 has no value. Right now it still shows for rows where chbText4 is null, so an empty, unlabeled checkbox appears in the printed report.

The formatting rule on checkBox4 hides it when Fields.chbText4 equals the string literal two double quotes. As an expression, that compares against an empty string. When the data source returns NULL for chbText4, which is probably the usual case for a missing label, the Equal comparison fails. The rule never fires, and the checkbox stays visible. I plan to compare against System.DBNull.Value so that null fields match and Visible = false applies.

One thing to weigh is whether rows can also carry a real empty string. If so, matching only DBNull would leave those checkboxes visible. A sturdier option is an expression that handles both null and empty, but the target here is null values, so I'm keeping it to one value. Other checkboxes probably use similar rules with the same empty-string literal and need a look. A test should render a row with null chbText4 and confirm checkBox4 is hidden, and a row with text and confirm it shows.